The 3D printer preview command no longer fits the rest of the preprocessor. The settings dialog does not start from the user's saved printer preferences. The preview input and the ATENA project for the preview are built through older call shapes that the surrounding code has moved away from. The dialog should open prefilled from the saved preferences, without changing them until the user confirms. The preview should be generated from the confirmed settings, and the project should be created for the module that matches the project's analysis type, as the FE mesh preview already is.

Today showPrinter3dProperties builds Printer3dSettingsViewModel with no arguments, so whatever the dialog shows is not tied to UserPreferences.Instance.Printer3dSettings. On OK it reads GCodeModel from Printer3dGeneralUSViewModel. It then gathers the Printer3dSettings of every GmMacroElementSolid in DataCenter, appends the new settings, and passes that list to CreatePrinterPreviewInp. Finally it calls CreateAtenaProjectFromINP with only the t3d file name. The FE mesh preview path in the same commands area is switching to a call that also passes the ATENA module from CmdHelperFunctions.GetAtenaModule for ProjectSettings.Instance.AnalysisType, plus null. The printer path should match it, so both previews build the project the same way.

I hand the view model a new Printer3dSettings built from the user preference object rather than the preference object itself. That way, edits in a dialog that is cancelled or closed cannot leak into the stored preferences. The existing comment already promises that cancel leaves state unchanged. The second constructor argument is false; its exact meaning I still need to confirm in the view model. On OK I take the general view model's Model as the active settings and pass that single object to CreatePrinterPreviewInp.

Passing a single object changes behaviour. The old comment said earlier printed solids stayed in the preview mesh. I need to check that the generator's single-settings form still accounts for existing parts, or accept that the preview covers only the new settings. A test should pin down three things. Cancel leaves _activePrinter3dSettings and the saved preferences untouched. OK passes exactly the confirmed settings to the generator. The project is created with the module for the current analysis type.